The service builds paths to its settings files and audit log by gluing file names onto the base directory, which breaks when that directory has no trailing separator, as when tests run in-process. Paths should resolve correctly wherever the service runs.

The logging routine and the settings readers build paths by plain concatenation. Examples are strDir + strLogFileDir + the date-stamped name, and AppDomain.CurrentDomain.BaseDirectory + "AuditLog". That only works if the base string already ends in a separator. Once the service classes run inside a test host, whose base directory is the test assembly's folder, I can't count on that. The audit log and the check for the AuditLog folder could then point at a sibling name instead of a subfolder. Path.Combine inserts a separator only when one is needed, so I use it for the directory check, for CreateDirectory, and for joining strDir to the log's relative part. The same fix goes into every BaseDirectory + file name read in the service class: settings.xml, SqlConfig.xml, config.xml and Rules_Settings.xml.

The relative part of the log path still comes from strLogFileDir with its backslash, so that piece probably needs a look on non-Windows hosts. A test should pin down that calling Save from the test folder finds SqlConfig.xml under the base directory and writes into its AuditLog folder.